Parsing a quoted name with spaces in the console command loop (for example: type "First name" Ann) is hard to read. It recomputes the first quote's position several times and does offset arithmetic by hand. I want the same parsing behaviour in a clearer form that is easier to check.

When the second token starts with a quote, the loop finds the closing quote with `line.IndexOf('"', line.IndexOf('"') + 1)`. It binds that position to `close` through an `is var close and > 0` pattern. It then rebuilds `parts` from two `Substring` calls, the first of which recomputes `line.IndexOf('"')` twice and subtracts offsets. The logic works, but the index arithmetic is hard to verify. I plan to split the line on the quote character into at most three pieces instead. A result of length 3 means a closing quote exists. The middle piece is the name, and the last piece, trimmed, is the rest of the command.

The edge cases should behave as they do now. A missing closing quote gives only two pieces, so `parts` stays as the plain space split. An empty name `""` gives an empty name. Any quotes after the closing one stay inside the trailing value, because the split stops at three pieces. A test should pin down type "First name" Ann, an unterminated quote, an empty quoted name, and a value that contains quotes.